Across the generated Airco state machine classes, the native (internal) command port is written as a bare -1 in every GetProspect and handler switch. Sometimes a "// natives" comment explains it, and often nothing does. Readers have to know by convention that -1 means "native commands such as Start, Stop, CbAbove and CbBelow rather than a real port". That makes the code hard to read and easy to get wrong. The native port should be referred to by a meaningful name everywhere, and behaviour must stay exactly the same.

Today each state class routes triggers with a switch on PortId, or on oHandler.Trigger.PortId, and the native branch is the literal case -1. In this file that happens in several GetProspect methods, for commands such as 98, 118 (CbAbove), 120 (CbBelow) and 124 (CbStopped), and in their matching handler methods. Some of these cases carry a "// natives" comment and some carry none. The same magic number repeats across leaves, regions and compounds in other files. That scattering is the whole problem: nothing ties these sites together, and the meaning depends on a convention nobody has written down.

I'll replace every such label with TsmClass.NativePortId. I could add a local constant in each class or keep the comments, but a single shared name on TsmClass gives one definition that every generated class can reference. It also makes the "// natives" comments redundant, so I drop them here. C# case labels need compile-time constants, so NativePortId has to be a const int, not a static readonly field, and its value must stay -1 so that triggers raised elsewhere with -1 still match. Any code that raises native triggers probably should use the same name too, and I still need to check where those triggers are built.

Comments in other classes that still say "port -1" remain accurate. The generator templates also probably need updating so that regenerated classes don't bring the literal back. For tests, I want to pin down that NativePortId equals -1. I also want to confirm that prospect queries and handlers for the native commands give the same results and transitions as before.